When a customer with a discount puts an article in the basket, the discount is applied twice. The order line carries the already-discounted price, and the basket then takes the discount off the line again. For 12.50 at 5 % this yields 11.875 and a second reduction. The line should hold the list price, with the discount taken off once.

GetPreis picks the list price for customer group A, B or C. Whenever _Rabattprozent is positive, it also reduces that price by the percentage. The click handler that creates the new order calls GetPreis() and copies the result as Preis for quantity 1. According to the tests, the basket popup (BestellungComp) then computes a Rabatt on the line from the same percentage. So the discount is taken twice. For group A at 12.50 and 5 %, Preis becomes 11.875 and Rabatt becomes 1.78125 instead of 1.875. I could remove the discount step from GetPreis entirely, but other callers probably want the discounted price for display. So I add a defaulted parameter mitRabatt = true that keeps today's behaviour. The order-creation path passes false and gets the plain list price. The guard becomes mitRabatt && _Rabattprozent > 0. Groups other than A, B or C still yield 0 either way. The comments on GetPreis and at the call site need updating.

The basket tests have to change. Preis becomes 12.50 and Rabatt 1.875. The rounded total becomes 36.55. The summary row becomes 35.63 net and 0.93 tax. The submitted order line should carry the same Preis, Rabatt and Total.